The work-device reads (No.85 and No.65) report the logging type of every configured slot as 1, whatever kind of setting was written. A continuous logging setting and a trigger logging setting should each report their real type. Clients need this to tell the two kinds apart.

Right now the adapter's DataLoggingGetState only hands back the drive number, the setting paths and the states. So when the work-device reads fill wLoggingType, all they have is the state, and they write 1 for any slot that is not None. The real logging kind lives in the written setting data, probably in a type byte after the header. ESDataLoggingW.GetStates seems to be the place that can read that byte. I'm widening GetStates and DataLoggingGetState with a caller-supplied wTypes array, filled in alongside the states. I'm not deriving the type from the state in the callers, because the state cannot carry that information.

Every caller of GetStates has to pass the extra array. That covers the DZClientlib GetLoggingStates wrapper, which gets an optional array defaulting to one sized like states, and the No.65 path. Callers still report 0 when a slot's state is None, so the types value only matters for configured slots. A test should write a continuous setting and a trigger setting to two IDs. It should then check that No.85 reports 0 and 1 for those slots. Other GetStates callers still need a look.